Vehicle set-up in the simulation has several loose ends. The vehicle service says it is ready before its vehicle has been built, and the default "visual" vehicle name may not match the enum because the parse is case-sensitive. A vehicle with a BlackList component whose list is unset can break component lookups. It is unclear whether the same assets can build a second vehicle. Input modules may react to the wheel while the vehicle is disabled, and releasing a throttle block should restore live throttle input. Vehicle start-up should be dependable, and the tests should cover each case.

Today the vehicle service picks a vehicle name, falling back to "visual" when the simulation info is empty. It parses that name into UserVehicles and passes HandleOnVehicle to _vehicleFactory.Create. Straight after that call it sets IsServiceReady, raises OnServiceReady and notifies vehicleReadyObservers. HandleOnVehicle only stores _vehicle. If the factory calls back later, observers are told the service is ready while _vehicle is still null. The parse is also case-sensitive, so "visual" probably does not match the Visual member. I move the readiness signalling into HandleOnVehicle and make the parse ignore case. Clearing the observer list there still happens once per callback, but a second callback on the same service would need a look.

BlackList keeps its array in a serialized field. When the component is added at runtime that field can be null, and CheckType probably fails on it. Defaulting it in Awake to an empty array means an attached but unfilled BlackList hides nothing. Adding that default there, and not a null check in every caller, keeps the rule in one place.

The tests need to pin down each of these. After the first vehicle is built, I resolve VehicleFactory from the SimulationLifetimeScope container and create a second Visual vehicle. I check that the callback hands back a vehicle and that two ConfigurableVehicle objects exist, which shows the assets are not used up by the first build.

In the driving test, I disable the ConfigurableVehicle, push the throttle axis and run one frame. ThrottleValue must stay at 0, which shows the input modules run only when the vehicle drives them. If that fails, the modules probably tick on their own and need a change in a file not covered here. In the throttle test, I push the axis while the throttle is blocked and expect 0. After unblocking and running a frame, I expect 1, so the block must gate live input and not just zero a value once. In the blacklist test, I attach the BlackList to the vehicle before filling it and assert that IBrakes still resolves, which exercises the empty default. Only then do I fill the list and expect the ArgumentNullException.